The statistics service has three related problems. Two overlapping first calls can each build the in-memory state collection, and one may overwrite the other's. After a successful upload, every tracked record is marked as sent, including records added by another call after the payload was built, so those are never uploaded. The "already sent" check also matches a module's record no matter how old it is, so a module that reported once is never reported again. The service should upload only what it actually sent and let modules report again after a day.

Initialization checks whether `_statisticsStates` is null, awaits the cache read, and then assigns a new `BlockingCollection` straight to the field before filling it. Because there is an await between the null check and the assignment, two callers can both see null. Each then builds and assigns its own collection, and whichever writes last wins. I will fill a local `loadedStatisticsStates` first and publish it with `Interlocked.CompareExchange` against null. That way the first completed load sticks and a later one is dropped instead of replacing the field. A plain lock around the assignment would not help with the await in the middle, and atomically publishing a fully built collection is simpler. The `_initialized = true` write afterwards can stay as it is.

On the send path, after a successful post, the loop walks all of `_statisticsStates` and sets `Sent`. The existing comment even admits this catches records added after the payload was built. The local `statisticsToSend` already holds exactly what went into the payload, so I will mark only those and update the comment. Later records stay unsent for the next run.

`CheckStatisticAlreadySent` currently matches any state with the same module name. I will also require that `(DateTime.Now - statState.Statistic.Date).TotalDays < 1`, so an entry older than a day no longer counts. One open point: old entries stay in the collection, so it will grow over time; trimming them probably deserves a separate look.

Tests should cover three things: a record added during an in-flight post remains `Sent == false` afterwards; a module whose state is 25 hours old is reported as not sent; and a state 1 hour old is still treated as sent.